The EHR data-value tests do not check two things. One is that a cloned DV_QUANTITY prints the same as the original, as "72.5 kg". The other is that a DV_INTERVAL built empty, with its Lower and Upper set one at a time afterwards, limits IsInRange correctly. Regressions in either would go unnoticed, so both need test coverage.

The existing test parses a DV_QUANTITY and checks Magnitude and Unit. It never checks that Clone keeps both and formats them back as "72.5 kg" through ToString. Interval checks also probably only run against intervals built in one step. An interval created with the default constructor, with Lower and Upper assigned as properties afterwards, could fail to pick up the bounds if the range logic caches them or reads them at construction. I'm adding tests rather than changing production code, because nothing here suggests those paths are broken. They are simply unguarded.

I'll add the clone-to-string assertion to the existing test. I'll also write a new fact with bounds of 50 kg and 72.9 kg. A weight of 72.5 kg should be in range. Re-parsing the same object to 72.95 kg, just past the upper bound, should make IsInRange return false. That pins down the upper-edge comparison and shows the check reads the current magnitude. Whether the bounds are inclusive is left for a separate test.